Running Analyze a second time in the same session loads the exon database again on top of the genes from the first load. Every gene then appears twice on its chromosome. Each analysis should start from one clean copy of the database, so repeated runs give the same gene lists as a single run.

LoadExons reads the exon database file and appends genes to the per-chromosome lists in Chrs. Those lists are created once in FormmRNAseqFiltering_Load, and the comment before the LoadExons call in the analysis path says the call "adds genes" to them. Nothing empties the lists between runs. A second Analyze therefore duplicates every gene, and the junction builders that receive Chrs probably see each gene twice. I want to clear each chromosome's list at the start of LoadExons, before the file is opened. I don't want to allocate new lists, because the lists are created in the Load handler and code elsewhere may hold references to them. Clearing keeps those same list objects. The comment at the call site should now say the call empties and refills the lists.

A test should run an analysis, point sOutputFolder at a new folder, and click button1 again. It should then assert that main.Chrs[1] holds exactly GENEA and GENEB, once each and in that order. Clearing also assumes every entry in Chrs is non-null, and the existing comment already requires the Load handler to have run before this point.